On Mono, the grid and search configuration forms break as soon as they open. Check boxes bound by CheckState to bool settings throw, where .NET converts the value quietly. The forms should show and edit the live settings on Mono just as they do on .NET.

This file is a base class for the runtime config forms, and it only does the tab control layout. The check boxes in the derived forms bind CheckState to bool properties of the config objects. .NET's Binding converts between bool and CheckState without being asked. Mono's does not, so binding or pushing a value throws. I could change every designer binding to "Checked", but that means touching generated code on several forms. A helper in the shared base is simpler: it walks a container recursively, finds bindings whose PropertyName is "CheckState", and attaches Format and Parse handlers. Format maps a bool to Checked or Unchecked. Parse treats anything other than Unchecked as true, so Indeterminate counts as true.

The helper has to run before the forms swap in the live DataSource, so the derived constructors call it before setting gridViewConfigBindingSource. Values that are already the right type pass through unchanged, so .NET keeps working. A test should open each form on Mono, check that each box reflects its bool, toggle it, and confirm the config property changes.